The bot AI script fails when it is created. Its bump and map cooldowns are drawn at random in field initializers, and the engine does not allow random calls from a MonoBehaviour constructor. Separately, the mine-planting behaviour times its crouch with the state's general-purpose timer. That timer can be disturbed, so the plant delay can come out wrong. I want both cooldowns to stay random without an engine error, and the crouch-then-plant timing to be dependable.

Today `bumpCooldown` and `mapNext` are set with `Random.Range` where they are declared. The engine rejects random calls during object construction, so these values have to be drawn at runtime. `Awake` is the earliest safe place. Assigning them there keeps the same ranges, 45–90 s and 20–60 s, and keeps them in place before anything reads them. `Start` is also possible, but `Awake` already does the component setup and runs first. A short comment will explain why the fields have no initializer, so nobody moves the calls back.

In the mine routine, `stateTimer` is zeroed when the route to `mineSpot` is worked out. Once the bot has arrived, or `stateClock` has passed 25 s, it stops, crouches and adds `Time.deltaTime` to `stateTimer`. It plants only after 0.9 s. `stateTimer` is a shared per-state field, so other code probably reads or resets it, and that makes the crouch delay unreliable. It also means this routine resets a timer that other code may rely on. I'll add a dedicated `mineCrouch` field. It is reset where `stateTimer` used to be reset and is counted up during the crouch, and `stateTimer` is left alone here. I still need to check that nothing else in the mine state expected `stateTimer` to move. A test should confirm that creating the component raises no error and that both cooldowns fall in their ranges. It should also confirm that the plant happens only after 0.9 s of crouching, including on the 25 s fallback path.